The UI test helper that answers modal dialogs does not work reliably when tests run on Mono. New staff-file tests open modal forms that themselves open further modal windows or message boxes, and they also open forms whose Load handler pumps messages. Today a nested modal window opened from inside an answer is never answered, so the test hangs. A form still in its Load can be answered too early. Clicking a Yes/No message box button by its DialogResult fails to find the button. The helper should answer nested and still-loading dialogs correctly and click Yes/No reliably on Mono.

Right now a WinForms Timer with a 30 ms interval calls AnswerModal on each tick. It walks Application.OpenForms and skips forms that are not modal, not visible, or already in the Active set. A form that is already in Seen gets cancelled. Otherwise, if an answer is queued, it marks the form Active and runs the next queued action on it. Click looks up the message box's private "buttons" array and clicks the first one whose DialogResult matches.

On Mono there are three problems. First, the Timer is marked busy while a tick runs, so it fires no tick until that tick returns. An answer that clicks something which opens another modal window blocks inside the tick, and the inner window is never answered. I'll reset the private Timer field "Busy" to false just before I dequeue the answer, so the timer can tick again inside the answer. Rewriting the loop to use a second timer or a thread would be heavier and would still have to run on the UI thread, so I prefer this.

Second, some forms call DoAsync in their Load handler, which probably pumps messages. A tick then sees the form as modal and visible before Load has returned, and answers it too early. Form's private "is_loaded" field tells me whether the Load handlers have returned, so I skip forms where it is still false and answer them on a later tick. Both fields are accessed through cached FieldInfo. If Mono named them differently, GetField would return null and the code would throw, which is acceptable in a test-only helper.

Third, Mono's message box gives the Yes button no DialogResult and gives No the result Cancel, so matching by result either misses or picks the wrong button. I'll match first on the button text equal to result.ToString(), and fall back to the DialogResult match. On localized runtimes the text could differ, and then the fallback still applies.

The tests should pin down a few cases. An answered dialog that opens a second modal dialog, with the second one answered from the queue. A form whose Load pumps messages, answered only after it has loaded. A Yes/No message box where Yes and No each lead to the expected outcome. The staff-file tests for more conditions, add and import cover these paths.